When several Trigno sensors sit on one base and the last sensor in the list has no frames yet, a read of the base drops the frames the earlier sensors did deliver, and the subsystem's time does not move forward. The read should hand on every sensor's frames. It should advance time by the largest number of samples that any sensor yields.

In the per-sensor loop, each sensor's frame is parsed by WS.ParseADSFrame for SensorTrignoMaize or by WS.ParseFrame otherwise. Both write their sample count straight into the shared curSamples through the out parameter. Each sensor therefore overwrites the value left by the one before it, and only the last sensor's count survives. If that sensor has nothing queued, curSamples ends at zero even when slot 1 gave ten frames, so the read reports no progress. I will parse into a local count for each sensor and keep the maximum in curSamples. Summing the counts would be wrong, because the sensors share one time base. Taking the first sensor's count would fail in the reverse case. curSamples probably needs to be reset before the loop so the maximum starts from zero. I still need to check that.

A test runs two accelerometers, stops the base's own readers, and queues ten frames for slot 1 only. It then calls ReadPendingFrames and asserts that CurrentTime advances by 10 samples.